While wiping a knife with the rag, strokes made entirely below the blade, off the knife past its edge, can still register cuts on the player. Only a stroke that actually crosses from the blade into the edge strip should be able to cut. Wiping near the edge without touching it should never count as a cut.

The cut check in the workbench rolls a cut whenever bodyV is below EdgeBand, bodyU is within 0.03 past either end of the blade, prevVValid holds, and the drop in v scaled by HeightAt over dt exceeds EdgeCrossSpeed. Nothing requires the previous point to have been on the blade. Below the edge, v is probably negative and still below EdgeBand, so a fast stroke moving further away from the knife passes every test while it never touches the edge. I'll also require prevV > 0f, so the frame's move must start on the blade and end in the strip. Narrowing the band or clamping v would be more awkward, because the crossing itself is what should count.

The test sets every edge point to a sharpness of 60, selects the rag with Digit2, and scrubs 150 strokes that run from one to three blade heights past the edge. It asserts that Day.Cuts stays 0. This pins the off-knife case without touching real crossings.